When a visitor has no language cookie, or the cookie is empty, or the cookie check throws, the site sends them to the language selection page. From any nested URL that redirect lands on the wrong path and fails. Visitors should always reach the language selection page, whatever page they started from.

The cookie check in the `Language` namespace redirects to `Languages` in three places: when the cookie exists but its value is empty, when the cookie is missing, and in the catch block through `httpContextAccessor.HttpContext`. That target is a relative URL, so the browser resolves it against the current request path. A request to something like `/Foo/Bar` is sent to `/Foo/Languages` rather than the selection page. That breaks the language selection flow on any page that isn't at the site root, and it can loop if the wrong target runs the same check again.

The fix I'm choosing is to root the path as `/Languages` in all three places, so every branch agrees. I could build the URL through routing helpers, but this code works only with the HTTP context and its response, so a literal rooted path is the smallest consistent change. If the app is ever hosted under a path base, `/Languages` would skip that base, so that probably needs a look. Other redirects in the project that use `Languages` likely need the same fix. A test should request a nested path with no cookie, then with an empty cookie, and assert that the Location header is exactly `/Languages`.